When a cable is dragged from one storage onto another, the first storage keeps pointing at the cable as if it were still linked. A storage should only report the connector that actually leads to it, so resource flow and the connection display stay correct.

When all the connection checks pass and CheckMode is false, the connector sets ConnectedTo to the new Storage and sets that storage's ConnectedToMe back to itself. It never lets go of the storage it was linked to before. After a drag from Uranium to Food, Uranium's ConnectedToMe still names the cable. ClearConnection already clears both sides together, so I call it before linking the new storage rather than repeating the unlinking here.

There is an edge case. ClearConnection nulls ConnectedTo.ConnectedToMe unconditionally. If another connector has linked to that storage since, clearing would cut that other link. So I clear the storage's back-reference only when it still points at this connector, and I update the summary comment to match. A test should drag one cable to two storages in turn. It should then assert that the cable points at Food, that Food points back at the cable, and that Uranium's ConnectedToMe is null.